The base frame interface of the GazModem frame model currently requires every implementer to expose addresses, code and data, while the raw byte form sits only on the full frame interface. That blocks treating something that is just a byte buffer, and does not fit the structured layout, as a base frame. The base interface should require only the raw bytes. Everything structured, including CRC and stop byte, should belong to the full frame.

Right now `IBaseFrame` carries the wire-layout summary (start byte, length, receiver and sender address, code, data, CRC, stop byte) along with the address properties, `Code` and `Data`. `IFrame` inherits from it and adds only `CRC`, `StopByte` and `RawFrame`. So the one thing every transportable frame really has, its raw bytes, sits on the derived interface, and the base demands a structure not every frame has. I want to reverse that. `IBaseFrame` keeps only `RawFrame`. The layout summary, the addresses, `Code`, `Data`, `CRC` and `StopByte` all move onto `IFrame`, which still inherits from `IBaseFrame`, so `IFrame` implementers expose exactly what they did before. A third interface in between would also work, but it would add a type without need. Moving the members keeps both names and the inheritance intact.

Anything typed as `IBaseFrame` that reads addresses, `Code` or `Data` will stop compiling. Those places need a look and probably need `IFrame` instead. Classes that implement only `IBaseFrame` must now provide `RawFrame` and can drop the structured members. A test should check that an `IFrame` still reports addresses, code, data, CRC and stop byte consistent with its `RawFrame`. It should also check that an object which implements only `IBaseFrame` can be handled wherever a base frame is accepted.